Some contract records cannot be loaded because they have no quota type or leave the stay or validity date ranges empty. The contract model should accept these missing values and carry them through as absent, instead of failing or inventing a default such as a zero date.

Today the contract class declares QuotaType as a plain int. It also declares StayDateBegin, StayDateEnd, ValidDateBegin and ValidDateEnd as plain DateTime. Those types cannot represent a missing value, so an empty source field either throws during mapping or becomes 0 or DateTime.MinValue. Either way the gap is hidden. I make those five properties nullable, in line with the other data classes in BelteTix.Data that are moving the same way, for example IntContractRelease's begin and end dates. Keeping non-nullable types with sentinel defaults would push "is this really 0 or MinValue?" checks into every consumer, so I don't take that route.

Callers that read these properties probably do date arithmetic or compare quota type directly. Each of them needs a look so it handles null explicitly, via HasValue or GetValueOrDefault. A test should load a contract whose quota type and dates are absent and check that they stay null. It should also check that fully populated contracts keep their values unchanged.